When one panel's show transition is turned back into a hide partway through, and another panel's transition finishes first, `KitAnimationTransitions.isAnimating()` reports false even though the first panel is still moving. Code that waits for transitions to settle before acting can then run too early. It should report true until every running transition has actually ended.

`isAnimating()` is meant to answer whether any panel is mid-transition. The failing case is specific: panel `first` starts showing, `second` starts showing, and after a short run `first` is asked to hide while its show is still running. After more time, `second`'s show is complete but `first`'s hide is not. The answer goes false at that point. My guess is that the running state is kept as a shared count or flag. Turning a transition back probably either drops the first panel from that count or lets the finishing panel's completion clear it. I still need to read the reverse path to confirm which.

I'd rather fix it so each reversal keeps exactly one live entry for its panel. A turned-back transition should stay counted until its own completion fires. Special-casing completions of other panels would be the wrong approach, and so would re-deriving the state from timers. Edge cases are a panel turned back more than once, and a reversal landing exactly as another transition completes. Neither may leave the state stuck true after everything has stopped. The test sets up two panels from the garage and reverses only one of them. It runs past `second`'s end but not `first`'s, then asserts `isAnimating()` is still true. It would be worth also checking that the state returns to false once `first`'s hide finishes.